The transfer-request-from-department controller in the WorkFlow area no longer builds against the current shared models. It references the screen-code enum through a qualifier that no longer resolves, reads the track id as if it were nullable, and probably lacks a Kendo extension it uses. The controller should compile cleanly and keep the same authorization checks for adding and deleting requests, in line with the other WorkFlow controllers being fixed alongside it.

Right now the add action checks `(int)Enums.ScreenCode.AddTransferRequestFromDepartment` and the delete action checks `(int)Enums.ScreenCode.DelTransferRequestFromDepartment`. The `Enums.` prefix doesn't resolve any more. The sibling controllers are all moving to a plain `ScreenCode` enum, from names like `ScreenItems`, `Privilege`, `PrivilegeValues` and `SSODPagesEnum`, so I'll do the same here. Both members keep their names, so the authorization behaviour stays as it is. I'm not remapping any values.

When the model is loaded, `model.TrackCode` is set from `TrackCodeNavigation.TrackId.GetValueOrDefault()`. That call only compiles on a nullable type. `TrackId` is probably a plain int now, or the assignment lines up directly with `TrackCode`, so I'll assign it straight across. I still need to check what `TrackCode` is declared as on the view model. If `TrackId` is still nullable and `TrackCode` isn't, a direct assignment won't compile. The track name lookup next to it already dereferences `TrackCodeNavigation` without a null check, so a missing navigation is no more a problem than it was before.

The file also needs `Kendo.Mvc.Extensions`. It's probably there for `ToDataSourceResult` on a grid read action further down. The related files show the same kind of clash fixes elsewhere, such as fully qualifying `System.IO.File` and aliasing `Models`, so I'll watch for name collisions once the new using is in. A successful build is the main check. Beyond that, a test should confirm that add and delete still return the UnAuthorized view for a user who lacks the matching screen code, and that `TrackCode` holds the navigation's track id.